Across the server import code, entity types are named in several different ways: `clpMetaName`, `_ClassId`, `ClassName`, `siEntityName` and `RootClasses` constants all appear where a query, an instance factory or a path type-cast needs to know the entity. Some files already use `_Entity`. This file still relies on `clpMetaName` throughout the visit, card, recipe and drug-form import logic. Every one of these places should use the single `_Entity` form, so the code reads consistently and can move off the older accessors. The import behaviour must not change.

Right now this file names the entity type through `clpMetaName` wherever it has to. It builds `Query` objects for VISIT, AMBULANCE_CARD and DRUG_FORM. It creates TREATMENT_EVENT, OUTCOM_OF_INSPECTION, RECIPE_FEDERAL and RECIPE_REGIONAL through `GetInstance(..., true)`. Inside the drug-form return paths it uses `StepAs(TRN_FORMS.clpMetaName)`. All of these calls only need "which entity", and `clpMetaName` is simply this file's habit. Neighbouring files do the same job with `_ClassId`, `ClassName`, `siEntityName` or a `RootClasses` constant, while others already write `TRAUMA._Entity`.

The problem is that there are several ways to spell the same thing. A reader can't tell whether they mean anything different. Any move to retire the older accessors would have to chase every variant. I'm standardising on `_Entity` because it already exists and is in use next to the others. Adding yet another alias, or keeping `clpMetaName` as a forwarding member, would only keep the split going. I'll change the sibling files the same way. In those files `_ClassId`, `ClassName`, `siEntityName` and the `RootClasses.X` constants all become `X._Entity`. Separately, one sibling's criteria also need the operator names `GreaterOrEqual` and `LessOrEqual` in place of the old `GreaterThanEqual` and `LessThanEqual` spellings.

The change is mechanical, and I want it to stay that way. Every call keeps the receiver it has today. `TREATMENT_EVENT.GetInstance` is still called statically in the card fallback branches. The outcome is still created through `te.Apartment.GetInstance`. The recipes still come from `a.GetInstance`. I'm also leaving the criteria, return-attribute paths and control flow alone. That includes the first-match selection on `qr0[0]`, the decimal-to-int truncation in the federal branch, and the single-occurrence `drugForms` dictionary. If the accessor swap has no logic changes riding along, it is easy to check.

One thing I need to confirm is that `_Entity` works in all three positions: as a `Query` constructor argument, as the `GetInstance` argument, and inside `StepAs`. The sibling files use `_Entity` today only as `TRAUMA._Entity` passed to `GetObjectDescription`, not yet in `StepAs`, `GetInstance` or `Query`, so this is not yet shown. I still want the build to confirm it for every class touched here, especially OUTCOM_OF_INSPECTION with its unusual spelling and TRN_FORMS. I also need to check that `_Entity` resolves to the same entity that `clpMetaName` did. If the two differ, for example a short name versus a fully qualified one, queries and casts would quietly target something else. String literals such as `StepAs("AKUZ.DIAGNOSTICS_RESULTS")` in another file are outside this cleanup.

The same substitution appears in two places in this file: the services import and the recipe import. Each has its own VISIT query, AMBULANCE_CARD fallback and TREATMENT_EVENT creation. I'll go through both so no `clpMetaName` is left. After that, searching the project for `clpMetaName`, `ClassName`, `_ClassId` and `siEntityName` should show what else still needs converting. Whether those older members can then be removed still needs a look.

A test should show that behaviour is unchanged. For a given input, the visit lookup and the card fallback should find the same records as before. Newly created treatment events, outcomes and recipes should have the same concrete types. The drug-form preload should load the same forms with their TRN codes filled in through the `StepAs` path. A compile with the old accessors removed is the quickest way to catch anything missed.